Each test class that needs the running program starts it its own way, with its own lock and its own check for "already started". One class runs Form1_Load directly, others show the main window. Two classes are in a collection named differently from the rest, so they can run alongside them on the shared static tables. Tests should start the program one single way, once per process, and never run side by side.

In this class, StartUp takes a private lock and checks Model.objM.Count. If the tables are empty, it writes the default preference file through reflection on Preferences_DoSave when no Preferences folder exists, then calls m.Form1_Load on a Model that is never shown. The other classes each have their own lock and their own test: objM.Count, viewWindow.Count, or a cached Model. Some write the preferences beforehand, and one answers the first-start message boxes instead. Because the locks and the checks differ, two classes can both decide nothing has started yet, and Form1_Load can run twice. Skipping Show here also means the views that the dialogs redraw are probably never opened. On top of that, the "sonar Model statics" collection name does not match the "Model" collection, so this class is not serialized with the others.

I will have every class go through one shared start. It shows the main window as Program.Main does, closes any first-start message boxes, sets the invariant culture, and is guarded by one lock. Parallelization is turned off for the whole assembly. After starting, this class still clears the selection and sets Pref_userUnitSystem to calcSystem. A test should confirm that starting twice returns the same Model and leaves index 0 of the tables as it was.